The diagnostic snapshot log always reports "selected=" as the full size of the top-sources table. That happens even when fewer sources had a positive score and were actually ranked. When only a few sources are audible, the summary overstates how many were picked, and that misleads anyone reading the log. It should report how many were really selected.

Right now the snapshot clears TopSources and TopScores, then loops over AcousticFilter.Live. It computes a score for each filter and multiplies the score by 0.05 for inactive ones. Anything with a score of zero or less is skipped, and the rest goes into the sorted table of size Top. The summary line still appends Top as "selected" no matter how many slots got filled. With two scoring sources and a larger Top, the log claims the full count while most slots stay null. The per-slot loop that follows also iterates up to Top, and it needs a look to see whether empty slots are skipped there.

I'll add a counter next to playing, active, routed and stale. It goes up once for each source that gets past the score check and reaches the ranking step. Reporting Mathf.Min of that counter and Top gives the true number of filled slots, because every positive score fills an empty slot and the table never holds more than Top. Counting non-null TopSources afterward would also work, but that costs an extra pass. Zero qualifying sources should log 0, and more than Top should log Top. A test should check both of those cases and an in-between count.